In the 3D graph control, axis labels become unreadable in some views. When an axis points almost straight at the viewer, all its tick labels and its unit text pile up on one spot and turn into an illegible smear. On the floor axes (every axis except Z), the labels and unit text sit right on the floor edge, where they overlap the drawn lines and collide with each other. Labels should be skipped when they cannot be told apart, and floor labels should sit clear of the edge.

Today DrawAxisLabels projects each label it does not skip from axis.GetLabels() to the screen, adding axis.LabelOffset in cube space, and draws it centred with DrawCentered. It then draws UnitText centred at the projected unitPlace. It never checks how long the axis looks on screen. So when the camera looks along an axis, every label lands at nearly the same pixel. I measure the axis's on-screen length by projecting place(axis.Min) and place(axis.Max) and taking the distance between the two points. If that length is below a new threshold of 30 pixels, I return before drawing any labels. If the length is NaN, which a degenerate projection probably produces, I return as well. Skipping the whole axis is cleaner than trying to thin out the labels, because at that angle even two labels would overlap. The early return also drops the unit text, which would otherwise sit alone at the same cluttered spot.

For the floor axes, meaning any axis that is not ZAxis, I nudge points down in screen space rather than change LabelOffset. A screen-space shift stays the same size from every angle, while a cube-space offset shrinks or flips as the view rotates. Tick labels move down half a font height. The unit moves down one and a half font heights, so it sits a line below the labels. The Z axis stays where it is. Tests should cover three cases: an axis seen end-on draws nothing, one just above 30 pixels draws its labels, and the floor offsets apply only when the axis is not ZAxis.